The grid test helpers give no way to fill a lookup column by the text a user sees in its drop-down. Tests have to know the underlying GUID key in advance. A form test for payment methods needs to pick document types by their visible description, and it needs to fail when a description is not offered.

The module already has helpers for driving a GridView. Πήγαινε focuses the single row whose display text in a field matches, and ΝέαΓραμμή fills a new row from field/value pairs. A lookup column such as ΠαραστατικούΚωδικόςGUID stores a key, though, so ΝέαΓραμμή needs that key and not the caption. I could query the database for the id, but that skips what the form actually offers. If the lookup is filtered, for example to receipts for the sales column, a test should notice that a payment document is absent.

So I will read the column's ColumnEdit as a RepositoryItemLookUpEdit. I will treat its DataSource as a DataTable and find the one row whose DisplayMember equals the text, then return its ValueMember. Using Single means a missing or duplicated text throws InvalidOperationException. The test relies on that to show "Απόδειξη πληρωμής" is not offered on the sales column. The casts assume a lookup edit bound to a DataTable, which probably holds for this form and should be checked on others.